Job names read back from the database do not always match the names that were saved. Names with characters the database stores in encoded form come back wrong. Every place that loads or looks up a job should decode the name the same, correct way, so names stay intact when saved and loaded.

Every place that builds a Job from a TS_JOB row sets Name from JOB_JOB_DESCRIPTION through HandleDatabaseChar. That includes the two in this file, several in the other job-loading code, and the case-insensitive lookup by name. That helper is probably not the exact inverse of how the description is encoded when written. So a name containing encoded characters does not come back as saved. I want the reading side to use TranslateFromSQLString, which is probably the counterpart of the translation used on write. I am not changing HandleDatabaseChar itself, because the new Technology constructor still uses TsInterop.HandleDatabaseChar on the cut data descriptions, and changing it would affect those tables too.

Every Job loader has to switch together, and so does the name comparison in the lookup. Otherwise a lookup by the displayed name could miss. The Comment, SequenceName and Machine fields stay as they are read today. I still need to check how TranslateFromSQLString treats a null description. A test should save a job whose name has encoded characters and check two things: the name loads back unchanged, and a lookup by that name finds the job.